Voice lookups across the project still use several older voice-kind names, such as the garden unit's GARDEN_UNIT kind. These need to move onto the single VoiceMasterVO kind enumeration, so the garden balloon keeps picking voices by one consistent kind set and the code builds against it.

The garden unit's balloon collects candidate voices from MasterVO.Instance.voice_masters. It filters on `a.kind == (int)VoiceMasterVO.KIND.GARDEN_UNIT` together with a kind_code equal to the unit's unit_code, and shows no balloon when nothing matches. Other callers are moving their filters onto VoiceMasterVO.KIND_ENUM: the battle win and start voices, book voices, and home login and conversation voices. This file uses the older KIND name, so it has to follow.

I change only the kind in the predicate, to (int)VoiceMasterVO.KIND_ENUM.ROOM. The kind_code match and the early return on an empty list stay as they are. The main risk is the numeric value. If ROOM's integer does not equal what the garden voices carry in master data, the list comes back empty and the balloon quietly stops showing. I still need to check the enum definition and the data. A test should check that a unit with matching voice rows gets a non-empty candidate list, and that a unit with none gets no balloon.